When a business rule is copied, its release flag, version and latest-version information are dropped, so the copy looks unreleased and unversioned. Deep-copying rule data also breaks intermittently when several threads copy rules at the same moment. Copies should carry over all of these fields and stay correct under concurrent use.

The copy path assigns Type, ProcessID and CurrentRuleView from the source BusinessRule, but it never assigns FlaggedForRelease, Version or LatestVersion. Any copy therefore ends up with default values for these, which misreports release state and version. The fix is to assign them from the source next to the other scalar fields. I should still check whether any other properties are missing from that block.

CopyRuleData deep-copies a businessruledata by serializing it into the shared m_Stream with m_BinaryFormatter, seeking back and deserializing. Because the stream is shared, two threads can interleave their seeks and writes and read back corrupt or wrong data. I will wrap the whole seek–serialize–seek–deserialize sequence in a lock on m_Stream. This is smaller than giving each call its own MemoryStream, and it keeps the existing fields. The null-return path stays unchanged. Tests should check that the three new fields carry over, and that parallel copies of different rules each deserialize to their own data.